The fish pool screen is where the player builds, moves on to the next pool level and plays missions. Nothing in the tests checks that it withholds what the player cannot yet have. A build should not be offered without a hammer, even with enough gold. The next pool level should stay closed until its buildings are done, and the screen should say how many are still missing. A mission should offer its reward only once completed and its play only before. These gates protect the economy and progression, so they need coverage that catches a regression.

The pool tests already follow one pattern. A test returns early when InFreshGame() is true, seeds saved prefs with Returning(...), calls Boot(), then drives the UI through Run with scripts made of click, wait and screen steps, starting from ToPool. Helpers such as Pools(), Pool1(), Info() and Item(id) let a test seed data and read state back. The existing test for a built pool's fish covers the case where things go right. None covers the buttons that must not be there. A click on a missing object comes back from Run as "no such object: …". That lets me assert that a button is absent and also check that nothing changed behind it.

For building, I seed pool data so the screen shows "0/1" and the player has 2000 gold and no hammer. Neither yc_newbutton_04 nor yc_cover_button_01 under con_levelUp/0 should exist. Gold and HammerNum should be unchanged, and m_levelUpData should stay empty. Then I give one hammer by setting HammerNum directly, as a passed pool level would. The same click should then return nothing, take the hammer and 1000 gold, and add exactly one level-up entry. Without that second half, the first half could pass just because the button path is wrong.

For the next level, I set levelNum to 3 in the saved player info. yc_button_00 should be missing, and the screen should read "还差(2)个建筑". The scene should stay FishPool and HeartNum should be unchanged, so no heart is spent on an attempt that is refused. For missions, I open Task_Button_new2 on a fresh return. btn_get and btn_playAgain on the first list entry should be absent, and item 4001001 should stay at 0. After I click phb_button_play, finish the task through SwimTaskSystem and reload FishPool, phb_button_play should be gone and the scene should not change.

The edge cases matter more than the happy path. Gold alone must not be enough to build. A refused level attempt must cost nothing. A mission's play and reward buttons must never both be on offer. I check state along with button absence, because a hidden button with a broken state change behind it would still be a bug. The tests probably need no new helpers. Whether the pool code itself needs changes to make these pass still needs a look once they run.